Singleton access in BonusPlayTarget, and in other scripts that reach shared controllers, is written as QUARENEXBaseMonoBehaviour<TargetSpawnController>.Instance. That is verbose and hard to read. Calls should use the short TargetSpawnController.Instance form, consistent with how HoleController.Instance is already used elsewhere, with no change in behaviour.

BonusPlayTarget touches TargetSpawnController in two places. It increments Strike when a target root gets within 0.3 units of endlocation, and it calls CollectItem(this.Id) after destroying the parent and scheduling destroyFX for removal. Both calls spell out the generic base type to reach the static Instance. TargetSpawnController probably derives from QUARENEXBaseMonoBehaviour<TargetSpawnController>, so the inherited static Instance can be reached through the derived class name. That should bind to the same member. FireTestController already reads HoleController.Instance this way.

I'm rewriting the call sites rather than adding a wrapper property on each controller, because the shorter form already compiles and resolves to the same static. The same cleanup applies in CameraResumeShot, MoveTowardsObstacle, StartHoleCamera, FireTestController and AdController. Nothing about the logic changes, so the existing behaviour is what a test should confirm. Strike still rises by one when a target reaches the end point, and collecting still forwards the same Id.